When a custom XML part is deleted from a Word document, the add-in's tracked list should drop the wrapper for that exact part. Today, if several parts share a namespace, the wrong wrapper can be dropped. This leaves stale entries and removes live ones.

The loop over `this._xmlParts` looks for the wrapper that belongs to `wordXmlPart`. It compares `OfficeCustomXmlPart.NamespaceURI` with the deleted part's `NamespaceURI` and stops at the first hit. When two or more parts share a namespace, the first one in the list is chosen even if it was not the one deleted. The wrapper for the deleted part stays behind, pointing at a dead COM object, and a still-live part loses its wrapper.

The fix is to match on object identity. `OfficeCustomXmlPart` and `wordXmlPart` are COM references, so plain reference equality on the runtime wrappers may not be reliable. I would use `ComObjectHelper.AreEqual`, assuming it compares the underlying COM identity; that still needs a look. Comparing part IDs is another option, but identity says most directly "this object". The `break` and the null-initialised `xmlPart` stay as they are, so a part with no matching wrapper still ends with `xmlPart` null.

A test should add two parts with the same namespace, delete the second one, and assert that only its wrapper is removed while the first remains.